The helper that knocks a wheel off a car is spelled "detatchWheel" in the utility class, and the only caller, the car's routine that detaches all four wheels, uses that misspelling. It looks sloppy, makes the helper hard to find when searching for "detach", and doesn't match the car's own detachWheels naming. I want it spelled correctly everywhere it is called. While tidying, the local variables in these spawn and detach helpers are all named "obj", which says nothing about what they hold. Behaviour must not change.

In the utility class, attachChild instantiates a prefab, parents it, zeroes its local position, copies the prefab's local scale and returns it. The particle-attaching helper right below does much the same with a given offset and the prefab's local rotation, then returns the instance's particleSystem. detatchWheel takes the car and ref parameters for the wheel transform and its collider. It reparents the wheel under the debris instances, adds a Rigidbody carrying the car's velocity, adds a BoxCollider sized from the wheel collider when there is one, clears both refs and returns the wheel's GameObject. Every one of these calls its working object "obj". The only real fault is the misspelled method name, which is part of the class's public surface.

I'm renaming the method to detachWheel outright rather than keeping the old name as a forwarding wrapper. That avoids two names for one operation. The four calls in Car.detachWheels change along with it. I'll still search the project for any other "detatchWheel" reference, including scripts and any string-based lookups, before settling it. Because C# binds method calls at compile time, a missed direct caller fails at compile time, not at runtime, which makes the rename low-risk. For the locals, "child" suits the two attach helpers, since the instance becomes a child of the given parent. "wheel" suits the detach helper, where it is the wheel's GameObject. That name sits next to the wheel_ parameter, but the trailing underscore keeps them apart.

Nothing about behaviour changes. The null early-returns for prefab_ and wheel_ stay, as do the collider-conditional box sizing and the clearing of both refs. A test only needs to confirm that everything compiles. It should also confirm that detaching wheels still drops four debris wheels with rigidbodies and leaves the car's wheel and collider fields null.